In the reading-progress UI, tapping the progress slider does nothing, so players cannot bring up the current question image or put it away again. Tapping the slider should reveal the question image, and tapping the image should hide it and return to the slider view.

Right now the scene builder creates the progress object with a Slider named "Slider" and an Image named "Image" as children, wires the story manager and the ques_1 to ques_9 sprites, and stops there. Neither child responds to clicks. The ShowStatusMgr already has show states, including sliderAndImage and pauseAndSlider, and ChangeShowStatus to apply one, so I only need to connect input to them. I'll add a Button to each object: the slider's sets showStt to sliderAndImage, the image's sets it to pauseAndSlider, and each then calls ChangeShowStatus. That reuses the existing status path instead of toggling GameObjects by hand, which would probably drift out of sync with the pause state.

A Button added this way carries a default ColorBlock, and its tint could change how these elements look. So I'm making the scene dump print a Selectable's normalColor whenever its alpha isn't 1. A test should confirm that both objects end up with a Button whose click sets the expected state, and that the dump shows any unexpected tint.